In the chat box prefab, the new-message icon cannot be clicked, so a player who sees a message arrive while the chat is closed has no direct way to open it. There is also no send button beside the input. Clicking the icon should open the chat, and the send button's tooltip should read "Send chat message to all other players."

The chatbox builder makes the toggle button and wires it to the chatbox. It creates NewMessageIcon only as a sprite, with no collider and no script, so it shows but cannot take a click. There is no send control at all. I'll give the icon a 30 by 30 collider and a ChatboxNewMessage component that opens the chat. That component's behaviour, and whether it hides the icon once the box is open, still needs a check. I'll also make a "ChatSend" button with Kit.Button at (200, 0, 0) and attach a ChatSendButton. It holds the chatbox and the input's label so it can send the typed text. The tooltip text probably belongs in ChatSendButton.

For the test, a LAN host sends "Hello Bob". It pins that the guest's screen then lists NewMessage, that hovering ChatSend shows the tooltip label, and that clicking NewMessage removes the icon, with no exceptions. To reuse LanTests' Side, Pump and StartGame from the new test class, they become internal.